The host scene for the lion fight is not faithful to the game. The lion's box collider sits centred on its pivot, which is at its feet, so half the body is below the ground. The setup also gives the player a scripted attack clip and wires the crouch toggle to crouching itself. Those shortcuts can let lion-fight and crouch scenarios pass even when the game's own wiring is broken. The host should build the scene as the game does.

Right now the host takes the lion's BoxCollider from GetComponent<BoxCollider>() and leaves its centre where it is. The comment I'm adding states the intent: the pivot is at the lion's feet and the body stands on the ground. So anything that aims at or overlaps the lion at body height can miss it, and part of the collider sits inside the terrain. I'll set the centre to (0, 0.75, 0) through a cast of creep.rigidCollider. The cast is sound because the field was just filled from a BoxCollider lookup. It would only break if the lion had no BoxCollider, and then the assignment above is already null. The 0.75 offset is an assumption about the lion's body height, not a measurement.

The host also does two things the game should do itself. It registers an animator state on the Player's Animator, an "Attack" clip whose AttackMarker pulse lands the blow the lion fight waits for. It also adds SetCrouch from the UserControl on "Managers" as a listener on face.crouchToggle. While those stay, a missing attack marker or an unconnected crouch toggle in the real code would never show up. I'm removing both rather than keeping them behind a switch, because the point is to exercise the real path. I still need to check where the game provides these, so scenarios that depend on them fail for a real reason and not a setup gap. Tests should pin that the lion can be hit at body height, that the lion fight completes through the game's own attack handling, and that toggling crouch changes the player's crouch state.